Continuing a lost quest battle with stones has no coverage in the quest tests, and the test server probably cannot answer that request yet. The continue screen counts paid, extra and game stones together. Continuing should spend the free stones first, extra then game, then paid ones. The server-side run should record the continue, and the game should adopt the balances the server returns. Then the battle goes back to the player's command phase.

The existing quest tests drive a QuestFixture through quest flows and check the fake account's AP and items afterwards. Nothing exercises the continue-with-stones path after a defeat. I expect the fake server needs to handle the continue request. It should take the continue cost from the account's extra stones first, then game stones, then paid stones. It should bump a per-run continue counter and return all three balances, which the client writes into CGameWork.m_PlayerData. The client should not compute the new balances itself, because then client and server could drift. Those pieces live in other files and still need a proper look, including whether the fixture has a way to lose a battle on demand.

For the test, I set different amounts on both the client player data and the fake account: 4 extra, 3 game, 5 paid. With those amounts the order of spending shows in the result. Ending at 0, 0, 2 means both free pools were drained before paid stones were touched, which implies a cost of 10 here. The test taps the stone continue button and the confirm button. It then waits until m_StoneContinueNum reaches 1 and the BtlContinue scene is gone. It asserts the run's StoneContinues is 1 and that the server and client balances match. Finally it waits for the PvE sequence to reach PlayerCommandState, so the battle really resumes.